A test compares an entity's string properties against matching columns of a data row to check whether the row differs. Properties named after their stored-procedure parameters, such as PI_X or P_X, are skipped because they do not match column X. Those properties should be compared too, so the check covers every field.

Inside the per-property loop, a PropertyInfo counts only when table.Columns contains p.Name exactly and the row value is not DBNull. Names ending in "ID" are also skipped. Many members seem to be named like the procedure parameter they feed, for example PI_SOMETHING. The schema's column is just SOMETHING, so Columns.Contains fails and the member is silently skipped. The same and differs tallies therefore cover fewer fields than they should. My fix keeps the exact name when the table has it, so columns whose real name starts with P_ are not renamed. Otherwise I strip a leading "P_" or "PI_" with Regex.Replace on "^PI?_". The null check and the string comparison then use that resolved column.

The "ID" exclusion still tests p.Name, and since the suffix is unchanged by stripping, it behaves the same. More pairs now get compared, and that can expose real equal-value coincidences. In another file, the SameValues map gains entries such as TC_HEADER_ID=SLIP_HEADER_ID and LOAD_SLIP_REF_NUM=ATTRIBUTE2, probably for that reason. A test should pin down three cases: a PI_X property matching column X is compared, an exact-named column wins over stripping, and ID-suffixed members stay skipped.